The live-update client always talks to one hardcoded server address, so it can't be pointed at another server for testing or staging. Its download code also uses status names that no longer match the driver status values. The address should be configurable, with today's server as the fallback.

Right now Connect holds URL_LIVEUPDATE as a fixed private static string, so every query goes to the same place. Download gates on Driver.ProcessStatus.Readied and marks completion with DownloadCompleted. The ProcessStatus enum now names these states READY_FOR_DOWNLOAD and DOWNLOADED, so those references need to follow it or the class won't build. I'll read a "LiveUpdateUrl" key from AppSettings and fall back to the existing address when it's missing. That keeps deployed installs unchanged. I'm keeping the field a private static string rather than adding a parameter to every call, so callers stay as they are and tests can still swap the value.

Tests should pin down several behaviours. QueryServer should return the catalogue from a local server. It should answer "" when the URL is unreachable. Download should write the file and set DOWNLOADED. A missing file should leave the driver at READY_FOR_DOWNLOAD. A driver not in READY_FOR_DOWNLOAD, for example UNZIPPED, should be skipped without writing anything.